Starting a battle from the quest screen, the lobby or a quest's play button does not really load the level. The tests stub the level controller with fake classes that only count calls. What is wanted is for these paths to go through the real loading flow: the loading screen appears, names the level, and the game is visibly loading. The tests should then check that real state instead of a stub counter.

Today each scene test class (QuestPageTests, LobbyTests, MainMenuTests) declares its own subclass of LocalE2CLevelController with a Loads counter. It registers that instance in the container before booting. A quest row's play button, or a lobby mode button, then only bumps the counter. That worked while the loading tasks were skeletons that threw NotImplementedException. Now I'm filling in TaskShowLoadingScreen, TaskWaitForPlayerSpawn and TaskDisconnectPhoton, and ExitToMainMenuNow calls MenuInitializer.GotoMainMenu. So the real pipeline can run in tests. LoadingScreen sets Gui.IsLoading to true in OnEnable and back to false in OnDisable, which gives an observable "a load is underway" signal without a stub.

So in QuestPageTests I drop the Level class and its registration. The assertion after the first play click becomes (true, TeamDeathmatch) against (_gui.IsLoading, GameModePicker.GameMode). I hold the chest quest row in a local before clicking. Showing the loading overlay may change what GetComponentsInChildren returns, so re-querying Rows[2] after a load starts probably isn't reliable. The second click, after WentToBattleWithShotgun is set, should still light the main menu's highlight. The tests should pin three things: a pre-tutorial play starts a team deathmatch load, a post-tutorial play routes to the quest's target, and no counter stub is needed. The lobby and main menu tests get the same treatment.